The arena test harness cannot exercise the minis phase today. Starting a level always boots and loads in one call, so a test has no chance to change the save slot between boot and load, for example to grant minis through the cheat manager. On top of that, the fake HUD has no mini selection entries, no Faker selection buttons, and no "shielded" overlay for units, so minis UI and shield effects have nothing to bind to. I want a test that can boot, give the player minis, load level 1, play into the minis phase, use an instant-attack mini on an enemy, and watch the outcome.

Right now `Start` calls `Boot()` and then immediately runs `CLogicStarter.LoadArenaScene`, waiting until a new `Session` has a current phase. Nothing can run in between. The minis cheat (`CHEAT_ACTION.SET_MINIS`) probably writes into the save slot's player data, so it has to run after boot and before the level reads that slot. I'll move everything after `Boot()` into a public `Load` that takes the same parameters and defaults. `Start` will just call `Boot()` and then return `Load`. Existing callers behave the same, and a test can call `Boot`, set up the cheat, then call `Load(1)`.

The HUD fake currently puts a `UiList` on the `minies_selector` and nothing else. The real minis UI probably looks up its child entries and the Faker confirm/cancel/switch buttons by name, so they need to exist. I'll build six `CUIMiniSelectionEntry` children, named "Mini0" through "Mini5", with `m_modifierType` set to the index. Each gets an optional `Button` and Type and Amount text fields. The entries count the session's minis when they become active, so I'll keep the selector inactive while I wire them and re-enable it at the end. That way their enable logic sees fully filled fields rather than nulls. The Faker buttons go under `FakerSelection` in `Hud_SpecialActionSubUI`.

For units, `m_modifications` is currently an empty `CMappingModificationToComponent`. A mini that shields will raise `EModificationFlags.SHIELDED`, and the overlay probably expects a mapped component to toggle. I'll add that key with a "Shielded" `Image`, created inactive. An unmapped flag would either be skipped silently or throw, and I don't want to find out which while a turn is running.

The exploratory test boots, applies `SET_MINIS`, loads level 1, and ends two player turns. It then waits for `ArenaMinisPhase` with `MinisAction.Active`, and submits on E1's grid position. It should pin down that the phase is reached, that the phase ends after the submit, that E1's HP changes, and that the `ATTACK_INSTANT` mini count drops. It should also check that `ArenaScene.Errors` stays free of null references from the new UI pieces.